In the tube creator window, choosing a preset while the Shape or UV foldouts are closed leaves the preview wrong. The preset's bend and shift are not applied, and its material is not loaded. Choosing a preset should give the same mesh and material whether or not those foldouts are open.

Right now the derived values are recomputed only inside the Shape foldout's apply block. That covers the thickness-shifted inside curve, bendRad, and the sin/cos of the bend and shift directions. The material loads inside the UV foldout. When a preset is picked with Shape collapsed, appData already holds the preset's values, but those cached radians and trig values still belong to the previous preset. With UV collapsed, `material` never reloads from materialPath.

I'll move the inside-curve shift and the bend/shift trig out of the foldout so they run on every repaint from appData. That is cheap, and it covers other paths that change the data, not only preset selection. I'll also lift the isPresetChanged material load ahead of the UV foldout. The physic material load probably needs the same treatment. Its path is assumed non-null there, unlike materialPath, which is null-checked. The test should pick "Loop Slide" with both foldouts closed and assert the renderer's sharedMaterial. Then, after reopening Shape and round-tripping through "Tube", it should assert the vertices match.